In the dialog for receiving account transfers, the loop that builds the list of pending transfers uses the terse variable name `x`. This makes the label-building expression hard to read and check. The loop variable should get a descriptive name, and the dialog should behave exactly as it does now.

Right now the dialog loops over `Api.Arr(Api.Obj(response)["transfers"])` and adds one `Row` per element. The row's `Data` is the element itself. Its `Label` joins the source's "name" and "username" with the transfer's "note". The element is called `x`, and the label expression reads it three times, so a one-letter name makes it easy to mix up the transfer with its nested "source" object. Renaming it to `transfer` makes plain which object each `Api.Str` call reads. It also fits the neighbouring `decision` loop, which already has a descriptive name.

This is a rename only. The separators " · " and "：", the keys read, and the `Row` construction all stay the same. The loop variable is scoped to the statement, so nothing else in the method needs to change, and `transfer` probably doesn't clash with other locals, though I'll check. No new test is needed. Any existing check that the list labels show name, username and note should still pass.